The hover effect on the honeycomb panel treats two different kinds of buttons the same way. One kind is built from comb cells; the other is round. They should each get a hover response suited to their own shape. The comb kind's response should also be able to act on the button itself, not only on its lift transform and sheen. Separately, the Style tab's cells should be easy to place by row and column.

Today both button builders in HoneycombPanel hook MouseEnter and MouseLeave to the same Lift(lift, sheen, on) call. That call sees only the transform and the sheen brush, never the button. Lift also cannot tell which kind of button it is animating. The first builder's comment says combs must not shift on hover, while the second builder makes round buttons that take over a cell's position. I want each kind to have its own hover: a HoverRound that also receives the button, and a HoverCircle that keeps the lift-and-sheen signature. A single Lift with a flag would keep growing branches, so I prefer two separate routines. What HoverRound does with the button still needs writing and checking; z-order or hit-testing are likely uses. A test should hover each kind and check that its transform returns to rest on leave.

PageCells is currently an unnamed (int, int) array filtered to rows of 2 and above. The new StyleCells code reads PageCells[i].Row and .Column, so I name the tuple elements Row and Column; the filter itself stays as it is. Theme now appears to resolve without the BravoTra.Themes import, probably because it lives in the SomedayDesk namespace. That import goes, and I need to confirm that nothing else in the file relied on it.